The test method names in the round tests carry prefixes like J4_, J7_ and J11_. These point at an external numbering scheme. The numbers don't run in order within the file, and the same prefix is shared by unrelated tests. In test runner output the names read as noise, and the numbers will go stale as soon as anything is renumbered or regrouped. The names should describe the behaviour only, with the same sentence-like wording minus the prefix. The other test classes carry the same prefixes and should read the same way, so the whole suite names its tests consistently.

Every [Fact] in RoundTests currently starts with a J-number: J4 twice, J7 twice, then J5, J6, J8, J9, J10 and J11. The rest of each name is already a full behavioural sentence, such as TheShipDashesOneLaneAtATimeAndNeverPastAnEdge or PauseFreezesTimeAndResumeCountsDownToTheEarlierScale. The prefix adds nothing the sentence doesn't already say. It only ties the test to some outside list of numbered items. The numbers within this file are out of order (J5 comes after J7), which shows they don't even organise the file.

That outside coupling is the problem. When a list like that changes, the names lie, and nothing in the compiler or the runner will notice. Any grouping worth keeping already comes from the class name, RoundTests, and each name's own sentence. So I will drop the prefix completely. I won't keep it as a trait or category, because nothing in these tests appears to read it, and an attribute would carry the same staleness.

One alternative is to renumber the prefixes so they are sequential per file. That fixes nothing, because the numbers still mean nothing to a reader. Another is to shorten the names at the same time. I am deliberately not rewording anything: the sentence parts are already specific, and leaving them untouched keeps the rename mechanical and easy to check. Only the leading J-number and its underscore go.

Renaming a method can collide with an existing name in the same class. Here each stripped name is distinct within RoundTests. Across the other classes it also looks fine, but I should confirm there is no duplicate within a single class. MenuTests has two J14 and two J13 tests, but their remaining names differ. AccountTests has two J3 tests, whose stripped names also differ. The Theory methods in MenuTests keep their InlineData attributes and parameters unchanged; only the identifier moves.

The other test classes need the same treatment so the suite stays consistent: SaveTests (J2), PrizeTests (J16, J17), CustomizeTests (J15, J18, J19, J20), AccountTests (J1, J3, J22–J24) and MenuTests (J12–J15, J21, J25). J15 appears in both CustomizeTests and MenuTests for unrelated behaviours, which is another sign the numbers aren't a usable key. I should also search the project for any reference to the old names. Probably nothing refers to them, but a CI filter, a script, or a doc listing test names could. If one exists, it needs updating rather than leaving a filter that silently matches nothing.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests, including every InlineData case, and that no name anywhere still begins with a J-number. Bodies, attributes and helpers such as Ship, Banner, Wire and WaveSpawner stay exactly as they are.